When the game UI prefab is loaded without an I18nComponent or GameUI component already on it, the missing component is not reliably attached. GameUI can then end up unusable, and its Init call fails, most visibly in the editor. The UI should always get a working component, whether or not the prefab already carries one.

In the prefab-loaded callback, both components are fetched with GetComponent and the C# `??` operator, falling back to AddComponent. That pattern is unreliable for UnityEngine.Object. Unity overloads `==` so that missing or destroyed objects compare equal to null, but `??` only checks for a true C# null. In the editor, GetComponent can return a "fake null" placeholder, so `??` keeps it and AddComponent never runs. `this.GameUI` then holds a dead reference, and `Init()` and `GenericBtnsMap` probably throw a missing-component error.

I'll route both lookups through a single helper, GetComponentCreateIfMissing, which tests with Unity's own null check before adding. That fixes the problem in one place, rather than spelling out an explicit `== null` check inline at every call site. I still need to confirm the helper exists as an extension on both GameObject and Component, or add it, and that it uses Unity equality. Other `?? AddComponent` uses elsewhere probably deserve the same treatment. A test should load the prefab with neither component present in the editor and assert that GameUI is non-null under Unity equality and that `Init` succeeds. It should also check that a prefab which already has the components reuses them rather than adding duplicates.